In the API test factory, two XML doc summaries sit stacked above the `Sheet` helper. One of them describes reading the response envelope's "data" member, and `DataAsync` has no summary. Put that summary back on `DataAsync` so IntelliSense and readers see the right documentation on each helper.

Right now the doc comment "Reads the "data" member of the response envelope." sits directly above the summary for `Sheet`. That gives `Sheet` two `<summary>` elements. The compiler probably either merges them or flags malformed XML docs, and tooltips for `Sheet` are likely confusing. Meanwhile `DataAsync`, which actually reads `response.Content` as a `JsonElement` and pulls out "data", has no comment at all. The likely cause is that `Sheet` was inserted between the comment and the method it belonged to.

The fix is to move that line down so it sits immediately above `DataAsync`, and leave `Sheet`'s own summary alone. I'm not rewording either comment, because both are already accurate. No behaviour changes, so no test is needed. I should still check that doc-comment warnings for this file are gone when the XML documentation build runs.